The ribbon's status bar panel code does not build. It refers to the layout item base, the text renderer and the colour scheme under names that do not match the types the rest of the ribbon (the host interface, the navigator, the separators, the gallery items) now uses. The panel should use the same layout item, text renderer and status bar colour scheme types as its neighbours. Its layout, hit-testing, mouse handling and drawing should keep working as they do now. Until this is fixed, the ribbon assembly cannot compile and the status bar cannot be used or tested.

The status bar panel keeps a list of layout items in `layoutItems_` and rebuilds it when `mustInitializeLayoutItems_` is set. It creates one item per visible command through `CreateLayoutItem`. When `DesignerMouseIn` is true it adds an `AddCommandLayoutItem` at the end. It then measures each item with `CalculateFullItemWidth`, places items in `ComputeLayout` against the bounds, hit-tests with `itemBounds.Contains`, forwards mouse events, and paints the background, separators and size grip. Throughout, it types these values as `LayoutItem`, `ToolbarTextRenderer` and `StatusBarColorScheme`.

Those names no longer line up with the rest of the ribbon. The host interface exposes `ColorScheme` as `JNSDF`, and `FocusItem`, `MouseDownItem`, `ActiveInputItem` and `SelectedItem` as `JNSW`. `ILayoutNavigator` takes `JNSW` and a `JNSDL` text renderer. The separators and gallery items override `CalculateFullItemWidth`, `ComputeLayout` and `Paint` with `JNSDL` and `JNSDF` parameters. Before this, the same ideas were spread over several names: `LayoutItem`, `RibbonItemLayoutBase`, `ItemTextRenderer`, `TextRendererBase`, `DrawTextRenderer`, `ToolbarTextRenderer`, `ColorScheme` and `StatusBarColorScheme`. The panel still uses the old names, so its signatures cannot match what the host and the items expect. Those names probably do not resolve at all any more. What `JNSW`, `JNSDL` and `JNSDF` stand for is unclear from the names alone. Their use elsewhere shows they are the common layout item base, the text renderer and the colour scheme.

I will retype everything in this file to the shared types. That covers the list field, the locals, the return types of `CreateLayoutItem`, `GetLayoutItemFromPoint` and `GetLayoutItemFromCommand`, and the renderer and colour scheme parameters on `CalculateLayoutWidth`, `ComputeLayout`, `Draw`, `DrawSizeGrip`, `DrawPanelSeparator`, `DrawBackground` and `DrawBackgroundGradient`. I could add aliases or thin wrapper types that keep the old names alive, but that keeps the split the rest of the code has already left behind. It would also hide mismatches between the old and new members. A straight rename keeps the logic identical and lets the compiler point out any member that does not exist on the shared base.

That risk is real. This file reads `itemWidth`, `visible_`, `itemBounds` and `command_` directly, and calls `OnMouseUp` with one argument and `CalculateFullItemWidth` with three. `SeparatorLayoutItem` sets the `ItemWidth` and `Bounds` properties, and `CommandSeparator` writes to a `rectangle` field. I need to check that `JNSW` exposes the lowercase members this panel uses, or adjust the accesses if it does not. `CreateLayoutItem` must return `JNSW` from every branch of its switch. `AddCommandLayoutItem` must derive from `JNSW`, otherwise assigning it fails. Calls on `colorScheme` inside the drawing helpers need the same check against `JNSDF`, and calls on the renderer need it against `JNSDL`.

Other code has to move with this. The host interface and the separators already use the shared types. This panel is probably one of the implementers named in the comment on `ICommandLayout`, whose definition is being added alongside. Its members therefore need to match that interface's `CanAddCommand`, `AddNewCommand`, `PointToScreen`, `Control` and `DesingerImageList` signatures. The status bar control that calls `Draw`, `ComputeLayout` and `CalculateLayoutWidth` also has to pass `JNSDL` and `JNSDF` values. That probably already holds, since it reads `ColorScheme` from the host, but it still needs a look.

The first test is that the assembly compiles. After that, a test should build a panel with visible and hidden commands and check two things. First, `layoutItems_` holds exactly one item per visible command for which `CreateLayoutItem` returns non-null. Second, the extra designer item appears only when `DesignerMouseIn` is true. The test should also pin that `GetCommandFromPoint` returns the right command inside a visible item's bounds and null outside all items. `CalculateLayoutWidth` and `ComputeLayout` should give the same widths and positions as before, and `Draw` should run cleanly with an Office2007 `VisualStyle` and with a zero-sized `panelBounds_`.